Numeric conditions with a two-character operator are read wrong. For example, "10>=5" or "3!=4" can come out as an equality test. Numbers with a stray non-digit such as "5a" are also accepted. Conditions should keep the operator that was written, so that they evaluate correctly.

The pattern in numericalExpressionRegex means the dot after the integer part of each operand as a decimal separator, but the dot is not escaped. So `.{0,1}` matches any single character. In "10>=5" the greedy optional character swallows ">". The first operand becomes "10>", the operator alternation then matches "=", and the right operand is "5". The same happens with "!=" and "<=". The condition is then probably evaluated with the wrong operator, or it fails to parse the "10>" operand. Letters and other junk after the digits also slip through.

Escaping the dot in both operand groups makes it a literal separator. The comma stays optional alongside it. Operator matching also stays correct: the alternation tries ">" before ">=", but backtracking still reaches ">=" because the right operand must begin with a digit. I would check how the match result feeds the delegate table and whether the parser copes with both "." and ",". A test should cover "10>=5", "3!=4", "2<=1", the decimals "1.5 > 1,2", and should reject "5a = 5".